When an IP address is set on the telnet form through SetTelnetIpAddress, the connect work runs on a background thread and touches the form's controls directly from there. This is an illegal cross-thread call. The click should run on the form's own thread, even before the window is shown. A test should catch any regression.

Today SetTelnetIpAddress starts a new thread that calls ConnectClick directly. ConnectClick changes controls, for example the connect button's text to "Disconnect", so it touches UI state from a thread that does not own the window. The existing test doesn't notice this because Control.CheckForIllegalCrossThreadCalls is off. My fix is to have the thread hand the click back with Invoke(new MethodInvoker(ConnectClick)). Invoke needs a window handle. The form may not be shown yet, so I read Handle on the UI thread before starting the thread, which forces the handle to be created. Creating it lazily from the worker would tie the handle to the wrong thread. I keep the extra thread rather than calling ConnectClick inline, probably so the caller is not blocked at that point.

In the test, I turn CheckForIllegalCrossThreadCalls on just before calling SetTelnetIpAddress. Any stray cross-thread access then throws instead of passing silently. The flag is static, so it could leak into other tests. I reset it to false in the finally block, alongside the registry cleanup. The test still checks that the button reaches "Disconnect" after the server accepts.